The NSQ adjustment dialog no longer lines up with the adjustment item IDs in FormAdjControl. It still looks up the noise squelch on and off threshold entries in the value table by their old item names. Those names no longer match the table's naming, so the dialog cannot reliably show the current thresholds or hand back the new ones. The other adjustment dialogs (TX frequency, TX power, RSSI) are being brought in line the same way. The NSQ dialog should read and store its two thresholds under the item IDs the table now uses, and behave exactly as it does today.

The NSQ form touches the value table in three places. On load, it builds the comment labels labelAdjNSQOnthComment and labelAdjNSQOffthComment from AdjValueTble[...].LabelCtrl.Text plus an "h" suffix. After the read step, it clears _nsqReadFlg and puts the shown values, minus the "h", into the LabelCtrl.Tag of the on and off entries. In the WriteNSQ step it does the same Tag assignment again, then sets DialogResult.OK and closes. All three places index the table with FormAdjControl.AdjItemID.NsqOn and NsqOff.

Those two keys are the problem. The item IDs are being renamed to describe what each entry is. In the other dialogs, TX becomes Freq, RX becomes RxFreq, RF_POWER_HIGH becomes TxPower_High and CSQThANT4 becomes RSSI_ANT4. The squelch thresholds probably become NSQ_ON_th and NSQ_OFF_th. Until this form uses the same names, it either fails to build or points at the wrong entry.

I could keep the old names alive as aliases in the enum. I'd rather not. Aliases put two names on the same value and hide which one is canonical. They would also leave this form as the only one not matching its siblings, so renaming the references in place is cleaner. There is no change in logic: the same label text, the same "h" stripping, the same order of Tag assignments. I still need to search the rest of the project for any leftover NsqOn or NsqOff, for example in FormAdjControl's own handling of the OK result, which probably reads these Tags.

The Tag is written in two separate places, so both must use the same key as the load code. Otherwise the value shown as "current" and the value handed back would come from different table rows. A test should open the NSQ dialog with known on and off values and check that the comment labels show them with the "h" suffix. It should then complete a write and check that the Tags of exactly the on and off threshold entries hold the bare hex text, such as "243", with no other entry changed.